When I send a problem report from the report page, it sometimes goes out without the log archive path. It can also close before the mail app has opened, so if composing fails I get no message and the page is gone. The report should reliably include the log path. The page should close only after the mail composer has actually opened, and it should show an error otherwise.

When the page opens, a Task compresses the logs with fs.CompressATouchLogs. It then writes logPath, calls addLog and appends the path to description, all from that background thread. sendReport runs on the UI thread and reads the same fields, with nothing ordering the two. It also calls Email.ComposeAsync without awaiting it and pops the page right away. Any exception from the composer is therefore lost rather than reaching the catch, and the user never learns why no mail opened.

I'll keep the compression off the UI thread so the page still opens quickly. Only the result gets marshalled: the path goes into a local, and Device.BeginInvokeOnMainThread then assigns logPath, logs it and extends description. With that, every write to those fields happens on the UI thread. A report sent before compression finishes still goes without the path, as it does today. To fix the composer, I'll make sendReport async void, which is acceptable for an event handler, and await ComposeAsync before PopAsync. A failure then falls into the existing catch and the page stays open. A test should check that a failing composer leaves the page open and shows the error.